Local variables in the domain-credential check use leading-underscore names, `_principalContext` and `_userPrincipal`, which look like fields and break the camelCase convention for locals. Rename them to plain camelCase so the code reads consistently with the rest of the controllers, with no change in behaviour.

The method binds a PrincipalContext to the domain with the user's own credentials. It looks up the UserPrincipal by SamAccountName and, when one is found, stores its Sid as a string in sid and disposes the principal. The locals are named `_principalContext` and `_userPrincipal`. The underscore prefix usually marks private fields, so a reader can mistake these for class state. Other controllers in this namespace have the same kind of mismatch, such as `_Registry`, a PascalCase parameter `DatabaseSession`, and a lambda parameter `item2`. I am cleaning those up in the same pass.

The fix is only a rename to `principalContext` and `userPrincipal`. Every use sits inside the using block, so no other code should depend on these names. The null check, the bind with the user's credentials, and the dispose call all stay as they are. A reasonable check is that existing tests still pass: a valid user yields a non-null sid, and an unknown account leaves sid null, so the method returns false.